Reloading settings in the same session does not work. Reloading the embedded resource map reports an error instead of refreshing it, and reloading the bindings file keeps the key modes from the first load rather than the ones just saved. A reload should replace what is held.

`LoadResourceMap` adds each "key>value" line to the map it already holds. On a second load the first key is already present, so the add throws `ArgumentException` and the reload fails. `LoadBindings` clears `settingTokens` before reading the file but never clears `bindingModes`. The entries from the first load stay, so `ApplyBindingValues` probably keeps applying those old modes after the user has saved new ones. The fix is to empty the resource map at the top of `LoadResourceMap` and to clear `bindingModes` in `LoadBindings`. I could switch the add to indexer assignment instead, but then a key repeated inside the resource itself would pass silently. Clearing first keeps that check. Since `LoadBindings` will no longer clear `settingTokens`, I still need to check that nothing relied on that.

The tests should pin down both reloads. A second resource-map reload must show no dialog, leave `GetHasError` false, and still map "teh" to "the". Calling `LoadBindings` and then `ApplyBindingValues` in the same session must give bindings 1 to 10 the modes just saved, (n + round) % 6, before the app restarts.